The boot scene builds its sound player inline. It has no full-screen fade. The lobby test host and the NGUI screen tests each build their own sound player and fade by hand, repeating the same wiring. Scene changes and the lobby's acts go through that fade, so the boot scene should hold one, and it should be built the same way everywhere. Every place that needs a sound player or a fade should get the same object from one source. Then the copies can't drift apart and the tests use what the boot scene really holds.

Right now the boot scene setup in Scenes creates a "SoundListener" object inline. It starts inactive, gets a SoundListener with a "BGM" child AudioSource as m_BGMAudio and an empty m_BGMClipList sized by BGMLIST_.BGM_MAX_, then gets its own AudioSource and is activated. No FadeShadow is created there. LobbyHost.MakeSoundListener builds almost the same object itself, adding the root AudioSource before the SoundListener rather than after. LobbyHost.MakeFadeShadow and NguiScreenTests each carry an identical copy of the FadeShadow wiring. The fade needs a UISprite, a TweenAlpha running 0 to 1 left disabled, a BoxCollider and a Camera, all on one inactive-then-activated object.

I want two public static builders on Scenes that return the built component. The boot setup calls both, so it gains the fade. The lobby host and the screen tests delegate to them instead of keeping copies. I keep them as factories that return the component rather than building into the boot method alone, because the test helpers need the instance back. LobbyHost.MakeSoundListener still fills each clip slot with a named AudioClip after the shared build. I give the shared builder the LobbyHost ordering, root AudioSource before SoundListener, so the host sees no change. Each object stays inactive until its fields are set, so Awake/OnEnable on SoundListener and FadeShadow probably run with references already wired. That is worth checking in those components.

The existing NguiScreenTests fade tests should keep passing unchanged against the shared builder. A useful check is that the boot scene now contains a working FadeShadow and that a scene change can fade through it without errors. The lobby tests that use MakeSoundListener should still see named clips per track.